The auto-production and auto-composite messages in the lobby misbehave after being opened more than once. Each time one is opened, touching its icon flips the card one extra time, so after a few openings a single touch flips it several times instead of once. If the "no ad available" version was shown first, the OK button later works again but still looks grey. Closing the game-service (GPGS) button group leaves the zombies unable to be touched. A touch should flip the card exactly once, a working OK should not look disabled, and closing that group should give zombie touches back.

On each opening, both message handlers in LobbyPage subscribe to the icon's click stream with Observable.Repeat over Observable.First and route it to bind.Card.Flip. The disposable they get back, cancel2, is made and then dropped. Only cancel, the OK subscription, goes into popupBttnCancelers, and in the no-ad branch so does the background-button subscription. So when a message closes and its cancelers are disposed, the icon subscription stays alive. Because it repeats, it keeps firing for good. Open the message three times and one icon touch runs Flip three times. With an odd count the card ends up flipped; with an even count it seems not to move at all. The fix is to put cancel2 into popupBttnCancelers in all four places: the bought and no-ad branches of both the product and composite messages. That way it is disposed with everything else from that opening. I prefer this to moving the icon subscription out so it is made once. The per-opening lifetime already exists and the other buttons follow it, so the icon should live and die the same way.

The OK tint comes from the no-ad branch. There OK is disabled, the background button closes the message, and the button is greyed; the balloon colour already depends on whether AutoProductOKBttn.enabled is set. The bought branch sets enabled back to true but never resets the targetGraphic colour, so the button stays grey while it works. I want to set the Image colour back to white next to the enabled line in both the product and composite branches, and update the comment to say the button may have been greyed as well as disabled. That cast assumes targetGraphic is an Image. The grey path probably makes the same assumption, but that still needs a check.

The third problem is in the GPGS toggle. When the group closes, the else branch only sets gpgsBttnOpen to false. Touches on zombies were probably turned off while the group was open and are never turned back on. Calling SetZombieEnableTouch there should restore them. I still need to confirm that this helper works out the right state by itself. For example, it should not re-enable touches while some other popup is meant to keep them off.

For edge cases: disposing a subscription that has already finished does no harm, so adding cancel2 is fine even when the message is dismissed quickly. A message can also be opened once as no-ad and later as bought. The colour reset covers that order, and the cancelers list is cleared on every close whichever branch ran.

Nothing else in this file has to change for these fixes. Other files are changing at the same time, including GameData now reading research values as percents, but that is a separate matter.

Tests should open each message several times and check that one icon touch moves bind.Card's localScale.x from 1 to -1 and the next touch moves it back. They should close through the background button each time. Then, with the product levels set so the feature counts as bought, a test should check that the OK image starts grey from the earlier no-ad openings, is no longer grey once the message opens again, and that clicking it closes the message. A separate test should open and close the game-service group and confirm that zombies react to touch again.